In the built test world, the mission maker character gets an Animator component, but his own animator field stays unset, and he has no walking agent of his own. He should own his animator and navigation agent, as the lab's character does, so his animation and movement work.

Today the setup creates the "MissionMaker" object, adds an Animator to it, then adds the character component of characterType. That Animator is thrown away instead of being handed to the character. So the character's "anim" field is probably left null or points somewhere else. There is also no NavMeshAgent on the object, so "navMeshAgent" has nothing of his own to refer to. Code that animates him or makes him walk would then fail or act on the wrong object.

I keep the Animator that AddComponent returns and set it as "anim" with TrySet. I add a NavMeshAgent on the same object and set it as "navMeshAgent" the same way. TrySet is already how this setup fills in generatesDialogue and dialogueFileName, so this follows that pattern and does not depend on the field's exact type. The test should check that the mission maker character's anim is the very same Animator that GetComponent returns on that object. Whether the lab's character is wired the same way still needs a look.